In the test host, a renderer's material is the very object that was assigned to it. Renderers that share a material therefore share every change made to it. Real Unity gives each renderer its own copy when its material is accessed, so our tests cannot catch effects leaking between renderers, such as an animated texture showing on other screens that use the same material. The host should copy materials per renderer the way Unity does, and the existing tests must keep passing under that behaviour.

The prop damage test gives the prop a "worn" material and a "wrecked" material. After simple damage it checks that the mesh shows `worn` with `Assert.Same`. After `TakeDamage(1, 0.1f)` it expects `worn` to stay on the first frame and `wrecked` to appear once `Host.Run(0.1f)` has passed. Once the host hands each renderer its own material instance, `mesh.material` is a copy and not the object the test assigned, so these reference checks fail even when the prop picks the right material. I could switch the test to `sharedMaterial`, but that would tie it to how the prop code assigns materials, which I still need to check. Instead I give the two materials distinct names and compare `mesh.material.name`.

This relies on the host's copy keeping the source name exactly. I need to confirm that in the host's copy logic, because an extra suffix would break these asserts. The test should still pin down all three points: worn after simple damage, worn just after delayed damage, and wrecked after the delay. The animated-texture test has to change too. It should read the texture from the instance that renderer returns, and a second screen using a different animation must not overwrite it.